Several views compare `Device.RuntimePlatform` against a hand-typed "iOS" string literal to decide whether to run iOS-only code. That covers the connectivity touch before retrying a failed `App.ThinManager.GetDataAsync` call, and the row height layout in another view. Literal strings like this are easy to mistype, and a typo would not be caught: the iOS branch would just stop running. These checks should compare against the platform identifier that the framework defines. Behaviour on iOS and on other platforms must stay the same.

In this file every call to `App.ThinManager.GetDataAsync` is followed by the same pattern. When `thinitem.Id` is null, the code checks whether `Device.RuntimePlatform == "iOS"` and, if so, reads `Connectivity.NetworkAccess` into a local that is never used. A comment near the first occurrence says the value is read before the retry but not used. There are six of these checks, covering the requests that start with the codes 10, 13, 14, 15 and 26 plus the first one. Another view uses the same literal comparison to choose row heights for phone and non-phone idioms.

The problem is the bare string. Nothing ties "iOS" to the value the framework actually reports. A casing slip or a typo in any one copy would compile without complaint and quietly skip the iOS branch. I want every site to compare against `Device.iOS`, the constant Xamarin.Forms exposes for this. `Device.iOS` holds the same "iOS" value, so the result of each comparison is unchanged. I could pull the whole null-check-and-probe block into a helper, since it repeats six times, or switch to something like `DeviceInfo.Platform` from Essentials. Both would change structure or semantics beyond what is needed. A straight substitution keeps the pointless-looking `networkAccess` read exactly as it is, and whatever that read does on iOS keeps working.

Both this file and the other view get the same edit. Other parts of the project may still compare against "iOS" or "Android" literals, and those need a look. No logic changes, so a test only needs to confirm that on iOS the iOS branches still run: the connectivity read before a retry and the iOS row heights. On Android they should still be skipped.